The Polarion REST type builder does not classify Polarion's built-in work item fields correctly. The native field names it checks against are not Polarion attribute names (Links, RequirementsDoc, Structure, CreatedBy, IsClosed, Archive and so on), so real attributes such as linkedWorkItems, module, status, author or plannedEnd are never recognised. The fields that do reach the shared catalogue are also tagged as defined per work item type, although they apply to every type. Built-in Polarion fields should be recognised by their actual names, be skipped or typed as intended, and be marked as global metadata.

The builder walks the native fields and switches on a NativeField value. Each case group either skips the field with continue, or creates a RestPolarionItemField or RestPolarionLookupField and adds it to generalFields. The grouping covers attachments, lookups (with a fallback to an empty lookup when the enumeration options have no entry), string, boolean, date-time and text fields. The case labels, though, are names like Comments, Links, RequirementsDoc, Structure, CreatedBy, ResolvedBy, Uri, IsSuspect, Archive, Outline and PlainDescription. Those do not look like Polarion work item attributes. So the switch is probably matching a vocabulary that Polarion's REST responses never use.

The NativeField value is probably derived from the field name as it comes back from the server. If so, genuine attributes such as linkedWorkItems, hyperlinks, module, status, resolution, author, assignee, outlineNumber, plannedEnd, categories and type either fail to map or fall through to whatever the default path does. The fix is to make NativeField carry Polarion's own attribute names, spelled exactly as the API uses them in lower camel case, and to relabel the cases to match. The skip group then covers comments, id, linkedWorkItems, project, module and hyperlinks: identity, containment and link data that are handled elsewhere rather than as plain fields. The lookup group becomes status, priority, resolution and severity, which are the enumeration-backed attributes. Dates stay dueDate and plannedStart. Text takes description, outlineNumber, plannedEnd, categories and type. I am choosing to mirror the server spelling in the enum rather than add a separate translation table. A second mapping layer would just be one more place where the two vocabularies can drift apart.

The second problem is the metadata level. Everything this switch produces lands in generalFields, the shared catalogue that is not tied to one work item type. Yet every RestPolarionItemField is constructed with MetadataDefinitionLevel.WorkItemType. Built-in attributes exist on all types, so they should be declared Global. I will change every construction in this switch to use Global, including the attachments field. The lookup branch does not pass a level in the lines I am touching, so I leave it alone. While editing the file I will also drop the using directives for the authentication contract, Utils and the RestApi extensions, which nothing here needs any more.

Some edge cases need care. Because the enum names must match the server strings, the lowercase member names are intentional, and I must check that the parse that produces fieldEnum behaves consistently with them. The existing comment about the variable named boolField holding string fields still holds. The grouping of initialEstimate, remainingEstimate, timeSpent, timePoint and planningConstraints into the ItemBoolean branch deserves a separate look, because those attributes do not read as booleans.

Other code has to move with this. The NativeField enum itself must be redefined with the new member names. Anything else that switches on or names the old members has to be updated too, or it will stop compiling. The work item model probably also needs to switch on the FieldDataTypes members as they are now named (Lookup, LookupList, Datetime, Date, Time, Unknown) rather than the older names.

A test should feed the builder a set of Polarion field names and assert a few things. The skipped attributes must never appear in the catalogue. status, priority, resolution and severity must come out as lookup fields, including when no enumeration options exist. dueDate and plannedStart must be date-time fields, and attachments must be an attachment field. Every field produced must report MetadataDefinitionLevel.Global. A case with the old PascalCase names should also confirm they no longer match anything special.